The scoring access edit screen is cluttered with explicit casts every time it touches the key PIN field or the three change checkboxes (scores, locations, placement override). Each read or write of Text, Checked, CheckedChange or KeyPress repeats a cast to TextView, CompoundButton or View, which makes the setup, validation and save code hard to read and easy to get wrong when edited. The screen should use these widgets directly through their own types, with no change to what the screen does: same initial values, same PIN length limit, same validation message and same values sent on save.

Right now the activity fills its widgets from the deserialized ScoringAccess: the key PIN goes into skeKeyPin's Text, and IsScores, IsLocations and IsPlacementOverride go into the Checked state of changeScores, changeLocation and changePlacements. Every one of those accesses is wrapped in a cast, ((TextView)skeKeyPin), ((CompoundButton)changeScores) and so on, and the KeyPress hookup even casts skeKeyPin up to View. The same casts repeat in the CheckedChange handlers, in the save button's change detection, in the "at least one option" validation, and in the dictionary of form values sent on save.

The casts add nothing when the fields already have a type that exposes these members. An EditText is a TextView and a View, so Text and KeyPress are reachable directly; a CheckBox or Switch is a CompoundButton, so Checked and CheckedChange are too. The casts are just noise, and they hide which widget type each field really holds. Before dropping them I need to confirm how skeKeyPin and the three change fields are declared and assigned. If any is declared as a plain View, or assigned from an untyped lookup, removing the cast won't compile. In that case the fix is to give the field its concrete widget type where it is declared and look it up with the typed FindViewById<T>, the same way the buttons here already use FindViewById<Button>, rather than keep casting at every use.

I prefer fixing the declared types over the other option the code suggests, a local typed variable at the top of OnCreate or a small helper per widget. A local copy would clean up one method but leave the field typed wrongly for anything else that uses it. Typing the field once makes every later use plain, and a layout mismatch fails at the single lookup instead of at some later cast.

The behaviour has to stay the same. The KeyPress handler still sets e.Handled to false first, then, only when the PIN text is not empty, marks the key handled when the text length is 4 and the key is a printing key, so the limit of four characters holds. Save still ORs into readyToSave when the id is Guid.Empty or the PIN, scores or locations value differs from the model. Validation still shows the "Invalid Settings" alert and returns when none of the three boxes is checked. The save dictionary still sends the PIN under "p" and the three Checked values as strings under "bs", "bl" and "bp", next to "tid", "id", "c", "ed", "g" and "s". I am not changing any of that logic, only how the widgets are referenced.

One edge case is the layout itself. If a view id points at a different widget class than the field's new type, the typed lookup throws at startup instead of at first use. That is still a failure, only earlier and easier to trace, but I should check the layout XML for the PIN field and the three toggles so the declared types match. I also need to check the rest of the file for other uses of these four fields that still cast, so none is left behind.

A test should confirm that opening the screen with a given ScoringAccess shows its PIN and its three flags; that a fifth printing character is blocked in the PIN field; that unchecking all three boxes and saving shows the alert; and that a normal save sends the same "p", "bs", "bl" and "bp" values as before.